The rule for which job states count as "queued" (Scheduled, Stopped, Waiting, Paused) is written out twice: once in the edit-tracking helper and once in the job view model's State setter. The two copies could drift apart. One definition on the job should serve both places.

Right now the edit tracker has a private static IsQueued(JobVMBase) that checks the job's State against Scheduled, Stopped, Waiting and Paused. It uses this check in two places. The first is when a job enters editing, where a queued job is reset to Idle. The second is in OnJobPropertyChanged, where a State change to a queued value schedules Remove through the dispatcher. The view model's State setter repeats the same four-state check inline, adds Running, and calls CacheJob when any of them match. If someone adds a new queued state to one copy and not the other, the cache and the editor would silently disagree.

I'll add an internal IsQueued property on the view model. Because it's internal, the helper can use it without widening the API. The setter will use IsQueued || value == Running. It reads State, which is already assigned to _state before the check, so behaviour stays the same. The helper will call job.IsQueued and drop its private method. A test should check that each of the four states reports queued and that Idle and Running do not.